The ranking view code has misleading local variable names in two places. A flag that records whether the daily rank panel has data is misspelled as "Dialy". A text component that displays the player's name is called as if it held the rank. Anyone reading or changing how rank entries are filled in has to stop and check what these variables really hold. The names should match what they contain, so the code is easier to read and safer to edit. Behaviour must stay exactly as it is now.

In both rank-display paths, the stage ranks from logic.StageRankCache and the contest ranks from logic.DailyContestCache, the code computes a boolean that is true when the returned items exist and are non-empty. It passes that boolean to DailyStageRank.SetActive and branches on it to decide whether ranks still need fetching. The boolean is spelled isShownDialy, which is a typo for "Daily". In both places where a single entry object is populated, the code finds the child "Name", takes its UnityEngine.UI.Text, stores it in a variable called uiRank, and then assigns item.name to it. The variable name suggests a rank column, but it holds the name label. A later edit that adds a real rank field could easily write into the wrong component.

I plan to rename these locals and change nothing else: isShownDialy becomes isShownDaily, and uiRank becomes uiName, matching the "Name" lookup and the item.name assignment. The Score handling already uses a matching name, so I leave it as it is. Each pattern appears twice, once in the stage path and once in the contest path. I have to update every use in both so none is missed and the code still compiles. These are all locals, so no other file, serialized field or Unity inspector binding depends on the names. That is why I am not touching the DailyStageRank field or any GameObject paths.

Because this is a pure rename, the runtime behaviour is unchanged. The panel's active state, the fetch-when-empty logic and the text assignments all stay as they are. No new test is needed. If the rank views have coverage, it should still pass: the panel shows only when there are items, and each entry's Name and Score text match the item.